The state-comparison helpers in the HCL tool are hard to read because their local variable names say the wrong thing. The two nodes fetched from "IsEndState" are called eqN and neqN, as if one meant "equal" and the other "not equal", yet both are simply the end-state flags of the two states being compared. The string that collects every transition's value is called fromHandler, although it holds the state those transitions lead to. I want names that say what the values are, so the merge logic can be reviewed safely. Behaviour must stay exactly the same.

CompareStates first looks up the "IsEndState" child of s1 and s2. It returns false unless both exist and their KeyValue matches. It then walks transitions1.Nodes. It remembers the first transition's KeyValue and gives up as soon as another transition has a different one. It tracks whether any key is also present in transitions2, and at the end it requires every node in transitions2 to carry that same value. The method further down, which starts by comparing s1.Nodes.Count with s2.Nodes.Count, repeats the same IsEndState lookup. The logic is sound, but eqN and neqN suggest an equal/not-equal pair that isn't there. fromHandler also misleads. Elsewhere in the tool, new "@es" states are created by assigning a state name to a transition's KeyValue, so the shared value here is the target state, not the handler the transition comes from.

So I am only renaming locals: isEndState1 and isEndState2 in both methods, and targetState in CompareStates. I'm not restructuring the guard. The form !(a != null && b != null) || a.KeyValue != b.KeyValue relies on short-circuiting to avoid dereferencing a missing node. Rewriting it is tempting, but it mixes a logic change into a rename. The empty-string sentinel for targetState stays too. The "no intersections" check treats an empty targetState as a reason to return false, so a state with no transitions, or whose transitions have empty values, still never matches. The Russian comments describe conditions, not variable names, so they stay correct.

Related renames in the neighbouring passes belong to the same cleanup. Those are newguid to newStateName, deleted to receiveFound, burner to defaultActivator, and fhl/fkw to lateCall/knownCall, plus a corrected returns comment on CheckForConflicts. None of them are public, so nothing outside these methods has to change. Existing tests should pass unchanged. Useful tests would fix four cases: a mismatched or missing IsEndState gives false, differing transition targets give false, no shared transition key gives false, and two states with a common key and a single shared target give true.